When a user switches to another company database, the app stays on whatever page was open while the new connection is set up. It should move to the connecting page instead, so the user sees a clear "connecting" state during the change.

Today, changing to an existing company connection closes the popup and sets App.miMainPage.HuboCambioConexion to true. The current shell item is left alone. The code then reads vistaActual from the top of Shell.Current.Navigation.NavigationStack and checks its route, so everything after that acts on the page the user happened to be on. I want to switch App.miMainPage.CurrentItem to the item at index 15 first. It is probably the connecting page, and that page and the route check should then follow from it. A fixed index is fragile, so I still need to confirm that entry 15 in Items really is that page.

Landing on that page starts its view model's connection work. During a change of connection, the log-in page opened over it does the logging in. So its init should only show that it is busy: it returns early when HuboCambioConexion is set. The new-connection path is different. There the log-in opens over the current page, and cancelling it returns there, which is worth a comment. A test should check which page is shown after the switch and that cancelling still returns to the right place.